The white balance, exposure and focus Auto checkboxes can show the wrong state. After switching to a camera whose control has no Auto mode, the tick from the previous camera can remain. Also, after leaving Auto fails on the camera, "defaults" should restore Auto and tick the box again, so the form matches the camera.

When the form loads a camera's settings, the branch for a control without Auto enables the slider and text box and fills in the current value. It never clears the checkbox, so whiteCheck, exposureCheck or focusCheck probably keep whatever the previous camera left. For white balance, exposure and focus I want that branch to set the checkbox to false explicitly, next to enabling the slider. I won't rely on a reset somewhere else.

The other path is unticking whiteCheck. That sends the slider's value, which is still unset, and the camera refuses it. The device stays in Auto while the box shows manual. Pressing ctrlDefaultsBtn should put the device back into Auto and tick the box again. I still need to check how that handler sets the checkbox state. I'll extend the existing defaults test: untick whiteCheck, fire whiteCheck_MouseUp, click defaults, then assert that the WhiteBalance flags read Auto and the box is checked. In the camera-switch test, the second camera's white balance will have no Auto. That test should confirm the box is clear, the text reads 5200, and moving the slider writes 6000 to usb-2.